The diagnostic tests' fake VallatraWeb alive endpoint answers instantly. A real server across the network answers after the NTP server, and the diagnostic expects that order, so the tests do not exercise the timing it is built for. The fake server should answer after a realistic delay.

In DiagnosticTests, the Alive lazy sets up a listener on a free loopback port. It then loops forever: it accepts a context, sets 200 for /api/alive and 404 for anything else, and closes the response immediately. A real VallatraWeb server sits across the network and answers after the NTP server. The diagnostic expects that order, probably because it reports the results as they come in, and the tests should hold the same order. Loopback answers instantly, so the ordering the diagnostic relies on never happens here. I will wait about 1000 ms in the handler after accepting each context and before writing the status. I will also note in the summary that it answers in 1 s.

The delay belongs in the shared test server, not in the diagnostic itself, so production timing is left alone. Each request is handled one at a time, so a test that sends several probes may now take about a second per probe. I need to check that the diagnostic's timeout is comfortably above 1 s, otherwise the alive check would fail. A test should pin down that the NTP result comes before the VallatraWeb one and that the alive check still reports success.